The two date pickers on this form, the start date (indate_bg) and the end date (indate_ed), show their values in the long date style. That style is wordy and follows the machine's regional settings, so the range is hard to read and looks different from one PC to another. Both should show dates in one fixed, compact pattern that is the same everywhere.

Right now both indate_bg and indate_ed set Format to eDateTimePickerFormat.LongDate. The text shown then depends on the system's long date setting, and it can be long for the width these controls have. Only the display is the issue. The values the pickers hold and anything that reads them should not change, because Format only affects how the date is rendered. ShortDate looks like the obvious alternative, but it still follows the locale. Switching both controls to eDateTimePickerFormat.Custom gives one fixed pattern, and I keep the two pickers identical so the range reads consistently.

Custom only works if a format string is supplied. I need to check whether CustomFormat is already set on these controls elsewhere in the initializer or the form code. If it isn't, I have to add it, or the pickers will fall back to a default or show something odd. FieldNavigation is Child, so I also need to confirm that keyboard movement between the date parts still works with the custom pattern. A check should confirm that both pickers show the same pattern under different regional settings, that the values they return are unchanged, and that the text still looks right when the controls are disabled and use DisabledBackColor and DisabledForeColor.